When I pick an extracted image folder whose path uses forward slashes, the tool derives the wrong volume path. The last two folder segments should come out correctly whichever separator the chosen path uses, so later lookups inside the image work.

Right now the folder-browse handler stores fbd.SelectedPath in extracted_path. It then splits that path only on '\\' and builds volume_path from the last two segments, as '/' plus the next-to-last segment, '/', and the last one. A path that uses '/' separators, or mixes both kinds, doesn't split properly. If there is no backslash at all, the split gives a single element, and indexing Length - 2 goes out of range. Test helpers probably build paths with Path.Combine, so forward slashes are plausible there.

The simplest fix is to split on both '\\' and '/'. That keeps the existing "last two segments" rule. Normalizing the string first would also work, but the two-separator split is narrower. The explanatory comment should say either separator is accepted. A path with neither separator still fails the same way, and the comment's precondition covers that. A test should check that both "D:\img\Vol" and a forward-slash form give "/img/Vol".